When a font is picked in the heading/footer font dialog, the size, bold and italic choices are kept, but underline is dropped. This happens both for the document heading and for individual model levels. Underline chosen by the user should be saved like the other style choices, so the heading renders as configured.

After the user confirms HeadingAndFootFontDialog, the heading handler copies size, Bold and Italic from the dialog's Font into BusinessStateFullTyped and then calls StateFormManager.Validated(). The model-level handler copies the same three into modelLevel before validating. Font.Underline is read in neither place, so an underline choice is lost. I am assuming the state has a HeadingUnderlinedFlag property and modelLevel has an UnderlinedFlag property alongside the bold and italic flags. That still needs checking, along with whether they are persisted.

The fix is to set each underline flag from Font.Underline right after the italic assignment, before Validated() runs, in both handlers. Strikeout is left alone, since I don't know of a matching field. Whatever seeds the dialog's initial font probably also needs to apply the stored underline flag. Otherwise reopening the dialog shows the text without underline and silently clears the flag. A test should choose an underlined font in each path and assert the flag is true, and that it is false again when underline is turned off.